When the Loader scene is built without the editor's scene data, its canvases are close to empty. The loading canvas has no fade panel, hint, user id or download bar. The HUD canvas has almost none of the labels, counters, buttons and panels its scripts reach, and Hud's inspector links stay null. The "TutorialSM" and "LocalizeText" prefabs that the boot loads by name also come back null. The boot and the HUD therefore probably fail on null references. The scene should come up with what the code expects under these roots, so the game can get past loading into the HUD.

Today the Loader case in Build creates MainDriver and its children, then the LoadingCanvas with only a Canvas and TweenAnimationManager. The CommonHUDCanvas gets a Canvas, GraphicRaycaster, Hud and DoNotDestroy, plus a handful of children built with nested UIChild calls: InGameAlerts, the crew and probe buttons under HudPanel/HUD Info Box, and FlyResourceIconCamera. Every serialized link on Hud that the inspector would have set is still null. So is every deeper named child that code looks up with Find, such as the bottom panel counters, the store tabs, the PVP ship info texts and the side buttons. Init only hooks up the scene builder and the map prefab builder, so Resources has nothing for the prefabs the boot instantiates by name.

Listing each of the sixty-odd children as nested UIChild calls would be unreadable, and it would still leave the field links unset. I want one helper that takes a root and a list of path strings of the form "a/b/c : Type, Type". Before it handles the paths, it should fill every null serialized link on the root's MonoBehaviours whose type is GameObject or an engine component. Each one gets a blank child named after the field, holding that type. That is the same idea the test helper Fill in ShipViewTests uses. Keeping the automatic part to UnityEngine-namespace types stays close to what a plain prefab would hold and avoids guessing how to build game components. Game components such as HUDBottomPanel, ShipOption and SocialActivityScreen are named in the path list instead. Path segments reuse existing children through Find, so several entries can share a parent.

Some links must stay null on purpose. Fields with "prefab" in their name point at assets, not scene objects. A few Hud fields are filled by the code itself: getPlayerNameGO, rateMePopup, go_SettingPanel, probePopUp and avatarPrev. Filling those would skip the code's own instantiate path, so I list them in a small exclusion table keyed by declaring type and field name. Some children live under an object a field links to, like the side button panel. For those I allow a "{field}/" prefix. It resolves the link and creates a blank one of the field's type when it is unset. A trailing " [hidden]" deactivates a panel the scene keeps closed until it is opened, such as ShipOptionsPanel. The HUD canvas also gets a CanvasScaler.

There are edge cases. Some scene names carry stray spaces, like "Settings Button " and "Fill ", and the code looks them up exactly. I split only on " : " so a trailing space before the separator survives in the name. Children get a RectTransform only when the root has one. Type names resolve against the game assembly and the engine assembly, and an unknown name throws instead of being silently skipped. I also need to check that Hud's Awake sees the links filled. That probably depends on the scene build being batched before Awake runs, and it needs a look.

The LoadingCanvas gets the same treatment, with its fade panel, hint, user id and download progress bar. For the prefabs the boot loads by name, I register them in Resources.StandInPrefabs. TutorialSM carries a TutorialStateMachine. LocalizeText is a bare object, since it is only the hidden key holder that LocalizationManager.AddText puts under each translated label.

A test should build the Loader scene and pin down several things. Hud's engine-typed links should be non-null, while the excluded fields and the prefab fields stay null. Named paths like "HUD BottomPanel/UI_FLEET/CounterBg/FleetCounter" should exist with a Text. ShipOptionsPanel should be inactive. Loading "TutorialSM" should yield a TutorialStateMachine. An unknown component name in a path should throw.